Pressing repair on a gun base with no gun on it takes 20 parts and then throws. A repair with nothing to repair should cost nothing and fail quietly. It should only charge when the base actually holds a gun.

Right now `repair()` checks only `shipControl.teile > 20`. It subtracts 20 and only then reaches for `gunBase.transform.GetChild(1)`. On a base with no gun there is no child at index 1, so `GetChild` throws after the parts are already gone. The player loses 20 parts for nothing, and the rest of the method never runs. The fix belongs in the guard. I want the gun's presence checked before anything is deducted. Requiring `gunBase.transform.childCount > 1` alongside the price does that. Catching the exception or refunding after the fact would leave money moving on a failed action, so the guard is the better place.

The strict price check stays as it is. Exactly 20 parts is still not enough. The nested `GetChild(0)` on the gun assumes every gun has a first child carrying the script. That is probably true for the built guns, but it is worth a look. The test should give a base with no gun exactly 21 parts, enough to pass the price check. After `repair()` it should assert that no exception occurs and the count stays at 21.